The device entity has no record of which device group, interlock group or IO linkage group a device belongs to, nor whether it is an ingress or egress point of a region. Controller holiday and time-zone lists need to filter by these groups, and the region device lists need to offer only devices with no direction. Devices should carry this data.

Today the device entity has fields such as MellalioBit and the DeviceConfigs collection, but nothing for group membership or for a region direction. The controller lists of holidays and time zones (quadavanHolidaysTimezonesCommonList) filter by the device's group, interlock group and IO linkage group. The region device lists must leave out devices that already act as an ingress or egress point. Neither has data to work from. I am adding plain properties: BelongsToGroup, InterlockGroup and IoLinkGroup as non-nullable ints, and IngressEgressDirectionId as a nullable int, so that "no direction" is null. That null is exactly the case the region lists offer. I am not burying these values in DeviceConfig JSON, because queries have to filter on them in the database.

Existing rows probably end up with 0 for the groups, and the queries still need a check that 0 means "no group". The database schema probably needs a migration. The list queries that use these columns need a look. A test should show that the region device lists drop a device whose direction is set, and that the holiday and time-zone lists filter by group.